The process-launching helpers in ZentaDex.Libs leave Process handles open. Over a long session this leaks OS handles. When a user agrees to kill a program that has already exited by itself, the kill call can throw and crash the caller. ShutdownWindows also ignores the read-only permission mode that the other launch helpers respect, so a read-only user can still shut down or restart the machine. Every launch should release its handle, a kill that races an exit should be harmless, and shutdown should honour read-only mode.

Today the blocking launchers call Process.Start(path).WaitForExit() and never dispose the returned Process. The same is true of the version that takes parameters. The prompting variants loop while waiting and ask whether to kill the process. They call proc.Kill() with no guard and never dispose proc afterwards. ShutdownWindows starts a hidden process with a ProcessStartInfo and drops the result. Each Process object holds a native handle until finalization, so repeated calls pile up handles. Kill() can throw InvalidOperationException if the process has exited while the message box was open, which is easy to hit because the user may answer late.

For the simple cases I'll wrap the started process in a using block. For the prompting loops I'll call proc.Dispose() after the loop rather than restructure them. That keeps the existing waiting/kill flow intact. I'll put a try around Kill() that swallows only InvalidOperationException. In that case the process is already gone, so setting waiting to false is still correct. Other exceptions, such as access denied, are a different problem and shouldn't be hidden. In ShutdownWindows I'll dispose the started process right away, since nothing waits on it. I'll also add the same PermissionHandler.IsReadOnly() early return the other launchers use. One edge case: Process.Start may return null in some shell-execute scenarios. I should check whether these paths can hit that before relying on the using block.

Tests should confirm that ShutdownWindows does nothing in read-only mode. They should also confirm that confirming a kill on a process that has already exited doesn't throw.